Every catch handler with a caught-exception frame slot gets a synthetic funclet call prepended, even when the handler never reads that slot, or writes it before reading it. Handlers that ignore the exception then show a spurious "caught exception" binding, which clutters the output and misnames a value the method itself produces. The caught exception should only be delivered into a handler when the handler actually reads the slot's incoming value along some path.

Right now DeliverCaughtExceptions walks Graph.ExceptionalEntries, and for each edge that has a CaughtException slot it inserts a call to the edge's CatchFunclet at the start of the handler. The only guards are that the handler has a first instruction and hasn't been handled already. Nothing checks whether the slot is used, so handlers that discard the exception, or overwrite the slot first, still get the call. Later that call gets named as the caught exception.

I'll add a reachability check. It is a depth-first walk from the handler block over normal (non-exceptional) successors. In each block I scan the rows in order and stop with true if a row reads the slot. If a row writes the slot, that path is killed and I don't follow its successors. Exceptional edges are skipped, because those lead into other handlers, and those get their own delivery. Reads and writes have to match SSA's view exactly, so I'll make SsaForm.ReadRegisters and WrittenRegister internal and reuse them rather than reimplement operand rules. A row that both reads and writes the slot counts as a read, since the read check comes first. Tests should cover a handler that reads the slot (the call is inserted), one that never touches it (no call), and one that writes before reading (no call). A read reached only through a later block or a branch should also still trigger the insertion.